The list class behind script arrays and tables does not build against the code that uses it. Callers expect a public count, the backing list exposed as a property, index and key access with square brackets, general Add and Set calls that take plain .NET values, a key-existence check, and a flag marking a list as a managed object. None of these exist. The list also calls a private pointer-bounds routine that is missing and a value method that is gone. The list should offer what its callers need, so the interpreter compiles and arrays behave as they do now.

The list class keeps an ordered part, vARRAY, and a keyed part, vHASH, both under myLock, along with an iteration Pointer. Several of its methods, such as SetKey and the push path, already call Update() after a change, yet no Update method exists. In the keyed and indexed assignment paths, the list calls vHASH[i].ToSV(a, Action) and vARRAY[i].ToSV(val, Action), and the value class no longer has an instance ToSV. So the class cannot compile even before any caller is considered.

The callers expect more. The value class's type check refers to a list being a managed object and reads the ordered part through theList. Other code treats the list like an ordinary .NET collection: Count(), bracket indexing by int and by string, Add and Set with a plain object, ContainsKey, and a list alias. I do not want to rewrite every call site. I will add these as thin names over members that already exist: Count over ArrayCount, ContainsKey over KeyExists, theList and list over GetARRAY, the int indexer over GetKey, and the string indexer getting through GetKey and setting through SetKeyREF. IsManagedObject becomes a public field that defaults to false. Where it gets set to true still needs a look, since the value class frees an array whose list carries that flag.

The Add and Set overloads share one private helper. A value that is already a SputnikValue is stored as it is, so the list holds that same object. Any other value is wrapped in a new SputnikValue through SetValueAny. Storing the given value itself matches how the reference-copy path already shares objects. Copying it would break callers that mean to keep a handle to the value they stored. The static Add(list, a) just pushes onto the list it is given.

For the assignment paths, I will use the static SputnikValue.DoActionOnSV(target, source, Action) in place of the missing instance call. Before that I need to confirm the method exists with that argument order. Update clamps Pointer. Above vARRAY.Count + vHASH.Count it becomes that total, and below 0 it becomes 0, so a pointer one past the last element stays valid as an end marker. Update takes no lock of its own, which is fine only while every caller holds myLock.

Some edge cases need care. Count() covers only the ordered part and ignores keyed entries, and callers that want the total need to know that. theList hands out the live list, so changes made through it happen outside the lock, as the existing comment already warns. The int indexer has no setter. I also need a real value copy. The existing copy path shares references, and disposing one list then disposes values held by the other. CloneList builds new SputnikValue(s, false) copies of every element and every key entry while holding the lock, so changing the clone leaves the source alone.

Tests should cover the following. A CloneList copy whose elements are changed leaves the original unchanged. Add with an existing SputnikValue stores that same instance, and Add with an int stores a new value. Setting list["k"] makes ContainsKey("k") true, and list["k"] returns that entry. Count() does not include keyed entries. Pointer is pulled back into the range 0 to the total after removals. Keyed and indexed assignment with each SymEQType still behave as before.